Each test class keeps its own copy of "run frames until a condition holds, else fail", and of "describe the current screen". The copies differ in frame limits and failure messages. Tests should share one wait and one screen description so that timeouts behave the same everywhere and failures say what was being waited for.

In EffectTests, StartFirstWave calls a private static Until(game, done). That helper runs up to GameHarness.FRAME_LIMIT frames and then asserts with "not reached in N frames". ProgressTests has its own lowercase until, hard-coded to 1000 frames with no message, plus a shown() helper. GameplayTests and MenuTests probably have their own variants too. ContinueWhenLoaded in GameHarness loops up to 600 frames and then taps without checking that the button ever appeared.

I'm moving the wait onto GameHarness as Until(done, frames = FRAME_LIMIT, what = "the wait"), with a message naming the frame count and the target. I'm also adding a Shown property there, and ContinueWhenLoaded now uses Until. This way the default keeps EffectTests at FRAME_LIMIT, and ProgressTests passes 1000 explicitly, so no test gets a shorter or longer timeout. Here EffectTests just drops its private Until and calls game.Until for both waits. A test should confirm that a condition that never holds fails after the given frame count with the descriptive message.